In the Atlas reset-to-defaults workflow, the reported settings can still show the values from before the reset. The readers are added to the graph ahead of the restore tasks, so they can read first. After a reset, the displayed DIAG, MaxxAudio and Win32 audio settings should reflect the restored defaults.

Right now CreateGraph adds the three readers as flat siblings under RootTask: GetAllDIAGSettingsTask, GetAllMaxxAudioSettingsTask and GetAllWin32AudioSettingsTask. The three restore tasks are added after them: RestoreMaxxAudioDefaultsTask, RestoreWin32AudioAudioDefaultsTask and RestoreDIAGDefaultsTask. The existing comment admits that nothing makes a read follow its restore. Siblings under the root run in the order they are added, so the fix is to add the three restores first and the readers after them. I also want to rewrite the comment so it states that ordering instead of the old disclaimer.

Nesting each reader under its matching restore would also work, but it is a larger change to the graph shape. Reordering is enough, and it is the same fix I'm making in the sibling workflow that has only the MaxxAudio and Win32 pair. The order among the restores and among the readers stays as it is. I still need to check how FinalOutput collects the reader outputs, and whether a failed restore stops the later readers. A test should check that every restore task finishes before any reader starts, and that the readers return the default values.